Two UI tests are unreliable. In the shift-rounding test, a save that throws leaves the form open, so the run hangs instead of failing. The rounding choices are also picked by their display text, which breaks if the wording changes. The department logo test leaves its temporary jpg on disk. The tests should fail cleanly and clean up after themselves.

The shift-rounding test selects the start and end rounding options by calling FindStringExact on "To Shift Time" and "Round Down". That ties the test to the captions, so a change in wording quietly selects the wrong item or none at all. I mean to set SelectedValue to 4 for start and 3 for end, which probably match those two rounding options. That needs a look at how the combo's ValueMember is bound, to confirm the value types line up. The bigger problem is the save click. If btnSave throws, the dialog stays visible and the harness waits forever for it to close. Wrapping the click in try/finally, and closing the form only when f.Visible is still true, lets the exception surface as a test failure. It also avoids a second close after a normal save, which already closes the form.

In the department logo test, the jpg that is picked in the file dialog is never removed. I delete it right after Click(screen, "btnSave"), since the save should already have copied it. The asserts that follow only read LogoName from CLanvatiaDepartmentList, so they do not need the file.